When every listed file is already on disk at its listed size, the download ends at once, yet the connectivity watcher keeps running. If the network then drops, a dialog still pops up over the home screen even though nothing is downloading. It shouldn't.

In the setup method of Sc_DownloadManager, StartCoroutine(ReadCorJsonCheckFile()) runs before the connectivity watcher (internetCor) is created and started. When nothing needs fetching, the download coroutine probably finishes within that first call, and its end-of-process cleanup tries to stop internetCor before that watcher exists. The watcher then starts afterwards and outlives the download. My fix is to start the watcher first and the download second, so that an immediate finish still finds a watcher to stop. This is simpler than adding a "finished already" check inside the watcher. While I'm in that class, I'll also wrap the WWW and the FileStream in LoadCorResource in using declarations so they get released.

I'll extend the existing free-user test and rename it to match. It will enter as a free user with only episode 1, pre-write Dlc(1) with Ep(1), and wait for Ready(). Then it will set STANDIN_NETWORK to none, run two frames, and assert that Host.Dialog is null.